When an installed app is updated, the launcher treats it as an uninstall followed by an install. The app's desktop icon, start tile and taskbar pin, along with its custom label and icon, are lost. An update should leave all of these in place.

Right now the package broadcast receiver calls AppService.AppUnstalled for every ActionPackageRemoved. Android sends that action during an update too, with ExtraReplacing set to true, and then sends an added broadcast. So each update drops the app's pins and desktop items, and they do not come back. The receiver also finds WindowsTaskBarLayout by resource id and calls OnAppInstallOrUninstall on it after every package event. That ties the receiver to one view and probably duplicates work now that the taskbar and desktop follow the AppService events.

I will skip the uninstall path when ExtraReplacing is true. That is simpler than trying to restore the lost state on the following add. I will also remove the direct taskbar call, and I still need to check that the taskbar subscribes to the AppInstalled and AppUnstalled events. A test should cover three cases. A replacing removal keeps pins, tiles and custom metadata. A real uninstall still removes them. The taskbar refreshes exactly once per install and once per uninstall.